The Ready scene test setup does not match the real scene. The resolution setup never scales the doll, the doll does not sit under the pinch-zoom object, and all four background particles start active. The tests should check that the doll starts at its resolution-scaled size and that only the first background's particle is on at load.

Right now Ready() calls Resolution() with an empty gameArray and creates the Doll at the root. PinchZoomPan is made later, so the test sees the doll at scale 1 after load. That is odd, because the pinch assertion expects the grown scale to stay within 0.25 to 0.75, so the doll starts outside the clamp it is supposed to respect. I want the fixture to create PinchZoomPan first and parent the Doll under it. It should also list the doll in ResoluationWiseSet.gameArray with IsScaleSet, so the resolution pass scales it the way it does in the game. The load assertion then becomes 0.5, probably the scal value at the default test screen width. That needs a check against how scal is derived.

For the backgrounds, Many creates every particle active. The fixture should deactivate all but the first, to match the scene's starting state. The BackgroundCyclesThroughFour test should then assert that Particle1 is inactive before the first ChangeBg call, so cycling is what turns it on.